The table serializers reach each record serializer through its enclosing data class, for example ConfigDungeonLevelRepressData.ConfDungeonLevelRepressSerializer. That ties every table reader and writer to that container. Record serializers should be used directly from the CALTAVIA.Generated namespace, and tables should still read and write the same bytes.

Right now the dictionary reader reads a count and builds an ObjectDictionary keyed by Int32. Then, for each entry, it reads a 4-byte key and hands the stream to ConfigDungeonLevelRepressData.ConfDungeonLevelRepressSerializer.Read. The writer walks d.Keys and writes each key, then calls the same nested serializer's Write. The only real dependency on ConfigDungeonLevelRepressData is that qualifier. The record serializer is being referenced on its own in CALTAVIA.Generated, probably because it no longer sits nested in the data class. So the fix is to drop the qualifier and call ConfDungeonLevelRepressSerializer directly. I'm not adding an alias or a forwarding member, because that would keep the coupling I'm trying to remove.

The same qualified call pattern exists in the Dialogue, DialogueDB, Dungeon, DungeonRole, Drop, Eidolon and other table files, and they all need the identical edit. I still need to check that each serializer actually resolves in the namespace. The wire format must not change: key first, then record, with the reader consuming exactly what the writer emitted. A round-trip test should write a populated table, read it back, and check the count, the keys and the records. It should also check that the stream ends exactly after the last record.